Video link tiles that should stay hidden can become visible again. The object-layer filter in the map options can re-enable a tile renderer that earlier visibility checks deliberately turned off. Layer filters should only hide renderers, never show ones that were already hidden.

In TileRendererContentLinkVideo, layer filters run after the earlier visibility logic. If the preset is not on the terrain layer and the renderer is enabled, the code sets `myRenderer.enabled = !MapOptions.onlyShowTerrain`. The bare `else` catches everything else, including renderers that are already disabled. It assigns `!MapOptions.onlyShowObjectLayer`, so when that option is false a renderer hidden above gets switched back on. The comment even describes this re-enabling, but it is the bug.

The fix is to guard the `else` branch with `myRenderer.enabled`. A disabled renderer is then left alone, and the filters can only turn things off. The comment needs to say the same. I'd rather not reorder the checks or fold the two filters into one expression, because this keeps the onlyShowTerrain precedence for non-terrain renderers unchanged. A test should show that a renderer disabled by the earlier logic stays disabled when onlyShowObjectLayer is false. It should also show that enabled terrain-layer renderers still respond to onlyShowObjectLayer.